The native project maps and their underlying tree are typed in C# as opaque 16-byte placeholder structs with meaningless names. A project map is declared as `std.SlotAe16*` and the tree it is destroyed through as `std.SlotC16*`. As a result, `GetProjects`, the editor's `DefaultProjectsMap` and `ProjectsMap`, and the tree helpers read as if they used unrelated types. The casts between them look arbitrary. These two types should have names that say what they are, a map and the tree behind it, with no change in size, layout or native behaviour.

Today the interop layer describes native memory with a set of empty structs in the `std` namespace. Each has only an explicit `Size`. `SlotAe16` is the project map that `ProjectMapConstruct` initialises, `ProjectMapFind` searches and `GetProjects` hands out. `SlotC16` is the tree type that `TreeInsert`, `TreeFind`, `TreeBegin`, `TreeEnd` and `TreeDestroy` take. `TFlexMacroEditor` allocates a map with `@new(sizeof(SlotAe16))` and frees it by casting to `SlotC16*` for `TreeDestroy` and then calling `delete`. Nothing is broken at runtime. The problem is that a reader cannot tell that the `SlotC16*` cast in `DeleteProjectMap` means "treat this map as its tree". That cast is the step that matters most for getting the teardown right.

I plan to rename the two structs to `map` and `_Tree`. Both keep `LayoutKind.Sequential` and `Size = 16`, so `sizeof` in the allocation and in `delete` gives the same value, and every native signature passes the same bytes. This is purely a naming fix. It is not a chance to model fields. The structs stay empty on purpose, because only the native side reads their contents. Wrapping them in a managed class is the other option, and I reject it: it would change ownership and marshalling, and that is not what is being asked for.

The other placeholder types stay as they are. That covers the `SlotAi16` result and `SlotAp16` key of `ProjectMapFind`, the `SlotG8` iterator used by the tree functions, and `SlotAc16`. I am not confident enough about what they represent to rename them now. The existing casts must also survive as explicit casts. `DeleteProjectMap` still casts the map pointer to `_Tree*` before `TreeDestroy`, and the test still casts a map pointer to `SlotAc16*` for `GetHeadNode`. The rename should make the first cast read naturally. The second stays unclear, and I leave it alone.

Besides the `extern` declarations in `Module1`, several other places need the new names. The return type and local variable of `GetProjects` change, as do the two readonly fields and the `NewProjectMap` and `DeleteProjectMap` helpers in `TFlexMacroEditor`, the struct definitions, and `EditorTests`. I also need to search the rest of the project for any remaining uses of `SlotAe16` or `SlotC16`. Since both names disappear, any use I miss fails to compile, so the compiler confirms that the rename is complete. The `DllImport` and `MethodImpl` attributes on the touched declarations keep exactly what they have now; only the parameter and return types move.

For tests, `EditorKeepsTwoProjectMapsUntilItsExit` should keep passing with the new types. It checks that `GetProjects(true)` and `GetProjects(false)` return two non-null, distinct maps and that the default map still has a head node before `OnExitTFlexMacroEditor`. That shows the map pointers still flow correctly through the renamed signatures. A size check that `sizeof(std.map)` and `sizeof(std._Tree)` both remain 16 would probably be worth adding. It would catch anyone who later edits the layout attribute while touching these types.